Nearly every method and accessor carries a NoInlining attribute: the two theme-reading methods on CustomTheme, MainForm's event handlers, and the DialectIndex getter and setter. None of them appears to need it. The clutter hides the real logic. Remove it so the code reads plainly without changing behavior.

In CustomTheme, InitializationReadXml and ReadThemeXml are each marked with a fully qualified MethodImpl(NoInlining). InitializationReadXml calls ReadThemeXml and then reads the theme inside a try. The attribute only stops the JIT from inlining. Nothing here seems to depend on a distinct stack frame, such as stack-walking or GetCallingAssembly. That still needs a quick search across the project before I rely on it. Dropping the attribute leaves the default-on-failure handling of the theme values exactly as it is.

Elsewhere the same attribute sits on MainForm's constructor, its handlers, and the DialectIndex accessors. I'll remove it there as well. I'll drop the System.Runtime.CompilerServices using only after confirming nothing else in that file needs the namespace. Removing the attributes rather than adding a justifying comment to each one is simpler, since none of them has a stated reason. No new test is needed. Existing behavior should be unchanged, for example a missing font node still gives the default theme values.